The equality, comparison and hashing members of GameSettings.SceneType are hard to read. A local named `tag` holds the other SceneType object, while `tag2` and `tag3` hold the integer tags. Casts are repeated even though their result is already stored in a local. There are redundant aliases like `unionTag` and `obj2`, and GetHashCode assigns to a temporary before every return. I want these members cleaned up so that names say what the values are and the redundant steps are gone. Behaviour must stay exactly the same, because scene comparisons and hashing elsewhere depend on it.

Right now CompareTo(object, IComparer) casts obj into a local named `tag`. It then re-casts obj to test for null, and pulls `_tag` into `tag2` and `tag3` before comparing or subtracting them. Equals(object, IEqualityComparer) does an `as` cast into `tag`, copies that into `unionTag`, and compares the integer tags through `tag2`/`tag3`. Equals(object) copies its `as` result into `obj2` just to pass it on. GetHashCode sets `num` in each case of the switch on Tag, returns it, and uses the same pattern for the fallback. Nothing is wrong in behaviour. The names just fight the meaning: `tag` is an object, not a tag.

My plan is to rename the other object to `that` in all three methods and use the freed-up `tag`/`tag2` for the two integers. Each null check will reuse `that` instead of re-casting obj, the `unionTag` and `obj2` aliases go away, and GetHashCode returns its literals directly. I'm keeping the structure as it is: the `this != null` guards, the `tag - tag2` result, the switch with its explanatory comment, and the fallback returning 0. Collapsing GetHashCode to something like returning Tag would change the hash for out-of-range tags. The current code hashes those to 0, and that comment is worth keeping.

There is one edge case to check. Reusing `that` for the second null test in CompareTo is equivalent only because the cast result cannot change between the two checks, and it can't. The tests should confirm that results stay the same. CompareTo should give 0 for equal tags, the tag difference otherwise, 1 against null and the usual sign otherwise. Equals should be false for null or non-SceneType arguments. GetHashCode should give 0, 1 and 2 for tags 0 to 2. No other files should need to change.